In the language section II entry form, a language row or the section's checksum row can still be written when one of its fields is empty or not a number. That can store bad data and close the window. Such a field should be flagged on the spot with "Položka môže mať maximálne 3 znaky a musí byť numerická !". Writing should then do nothing: no record is stored and the window stays open. Once the field is corrected, the row and the checksum should be written normally.

Section I is getting this guard now. Its text boxes get a Validating handler that rejects text longer than 3 characters or not numeric. The handler sets the message on ErrorProvider1 and keeps focus in the box. Its write and checksum-write handlers return early, with no message box, while any text box carries an ErrorProvider1 error. Its error-clearing routine also clears ErrorProvider1. Section II has the same pair of write buttons, cmdZapis and cmdZapisKS, so I plan to give it the same treatment, consistent with section I. I have not checked section II's current validation in detail yet. I expect it either lacks these checks or they do not stop the write.

The tricky parts are state and silence. The error has to be cleared when the value is fixed, otherwise the corrected write stays blocked forever. Whatever routine section II uses to reset errors should probably clear ErrorProvider1 as well. The refusal must not raise a message box or close the form. The form should just stay visible with the marker on the field.

The test mirrors the section I one. It starts fresh, opens section II, and selects French. It fills row 1, blanks TextBox1 and clicks cmdZapis. It records the ErrorProvider1 text on TextBox1, that dodajIndexRow01A("017050003") is still -1, and that the form is visible. Then it types "2", writes again, and expects "0201" in the grid's first row. Next it fills the checksum row, puts "x" into TextBox141 and checks the same message. It corrects the value to "2", writes the checksum and cancels. It answers no dialogs, so the only message collected must be the checksum confirmation. Finally it checks that P0200_02 for the FR row in sv18_01B is 2.0.